When a workbook loads an OPC DA configuration a second time, the first load's client is cleaned up and the same definition is initialized again. If the client's backend check fails on that second load, opening "Edit NodeFilter" and closing it without a change can lose the client's tags. The client should keep the tags named by its NodeFilter however often the configuration is loaded.

Right now `IImportService.Initialize` adds a client's name to `names` only when `startServer` is true or `CheckConfig` passes. With `startServer` false, the loop stops at the first client whose check fails. `Cleanup` then removes exactly `client.Name`. After a cleanup and a reload against an unreachable backend, the name is probably never registered again. Later work on the client, such as the NodeFilter edit that rebuilds tags from entries like "reload/Plant.Line1.Speed", probably no longer finds it as a known client. I still need to look at the exact path where the tags get lost. My plan is to reserve every loaded importer's name in its own loop before any check runs, so a failing backend no longer decides this. I could instead register the name on the failure branch too, but because the loop stops at the first failure, later clients would still be left out. `Cleanup` should remove every entry where `ImportClient.IsKeyOf` matches the client's name, not just the exact string. `ModbusPlugin.Initialize` has the same gap in `clientNames` and needs the same fix.

The test should copy the workbook's sequence: initialize, build the hierarchy, clean up, then initialize again against a free port so `CheckConfig` fails, and clean up the backend after that. After that it opens "Edit NodeFilter" and answers the dialog with null. Both OPC item ids should then still be the client's tags, in order.